The chart control in Velnedor.Controls goes stale in three places after it is built. Changing BackColor at runtime does not change the painted background. Assigning a new Font re-measures the font height, but the axis, caption and label text keep their old rectangles, so text is clipped or misplaced. The column labels can also be placed using a bar width from before the last layout. The control should repaint and re-lay itself out correctly whenever these properties change, so applications can restyle it on the fly.

Right now the constructor creates _backgroundBrush from BackColor once. The BackColor setter only stores _backColor and calls Invalidate, so the brush keeps the original colour and painting never changes. The nearby comment even says so. Recreating the brush on every change would mean disposing the old one. Since SolidBrush exposes a settable Color, the simpler fix is to update _backgroundBrush.Color in the setter, inside the existing inequality check. The setter dereferences the brush, so I need to confirm BackColor isn't assigned during construction before the brush exists.

In the Font setter, a new instance (non-reference-equal) updates _font, calls GetFontHeight and then CalculateRects. It never re-measures the text. I'll re-run Measure for _maxY, _minY, _captionY, _captionX and _caption into their rect fields. Reassigning HorizontalLabels to itself is probably the cheapest way to make its setter re-measure the labels, but I still need to check that setter: it must not short-circuit on an unchanged value or raise side effects I don't want. The Font-setter comment about stale rectangles has to be rewritten.

For the column labels, the position uses _bars[0].Bounds.Width, and that may not reflect the current layout when this runs. Calling SetupBars first makes the width current. I should check that SetupBars is idempotent and doesn't call back into this code. Tests should cover several cases. Changing BackColor should change the brush colour. Assigning a larger Font should enlarge the caption and axis rects. After a resize, the first centred label should sit half the current bar width in.